The year-end carry-forward code that copies closing balances into the next year's opening figures names its locals misleadingly. The account-head loop holds a double balance in a variable with an "i" prefix, which suggests an integer. The product loop reuses that same name for a stock quantity. Anyone maintaining this code can misread what is stored and how precise it is. The variables should be named for what they hold, with no change in behaviour.

In both carry-forward loops I read a value with ExecuteScalar and convert it with Convert.ToDouble. Both loops then store it in a local called iBal and pass it as a parameter to an UPDATE on conNext. In the first loop that parameter is @Bal for AccMstAcHeads.OpeningBal, keyed by HeadCode. In the second it is @Qty for AccMstProduct.OPQTY, keyed by id. The "i" prefix reads as an integer even though the type is double. The second loop also calls a product quantity a balance. Together these invite someone to change the type or mix up the two blocks later.

I will rename the first local to dBal and the second to dQty, so the prefix matches the double type and the name matches the column it feeds. Each variable is declared inside its own loop body, so the renames cannot collide or shadow anything, and nothing outside these blocks uses them. The SQL text, parameter names, key values and progress-bar calls all stay as they are. I am not fixing anything else here, and it should be separate work if needed: Convert.ToDouble turns a null ExecuteScalar result into 0 but throws on DBNull. No new test is needed. A build plus one carry-forward run should show the same opening balances and opening quantities as before.